The J17 test checks that an area mission to defeat every enemy succeeds once the player shoots the enemy dead. It never checks what the player sees. Nothing confirms that the mission view lists the running mission, or that its line gets struck through on success. The test should also cover that HUD feedback, so that a broken mission view does not pass unnoticed.

Today the test plays the stage with the "DefeatAll" mission and reads its condition from MissionConditionRepository. It asserts that the condition is not done, shoots twice, and then asserts that it is done and succeeded and that "DefeatAll" is reported finished. The mission page never comes into it. The stage setup probably now builds the HUD pages, mission nodes included, under the in-stage keys, so I can find the MissionPageView in the scene and check it.

Node creation may lag a few frames behind the mission starting. So I wait with Wiring.RunUntil until ActiveMissionNodesCount is above zero, with a cap of 30. Then I require exactly one node in MissonNodes. That node must be active in the hierarchy, its MissionData.ID must be "DefeatAll", and the Image on its "closeLine" child must still be disabled. After the shots, that same Image has to be enabled, alongside the existing checks on the condition. Relying on the child name "closeLine" couples the test to the node prefab's layout. It is still the most direct sign of a struck-through line, and it is better than inferring it from the condition alone.